When a master image is saved with "Save as" under a new name, its mask and overlay PNGs are still named after whatever the master-image text box shows. The new master gets no companion files, and the files of the currently loaded master can be overwritten. The `_mask.png` and `_ovl.png` files should always sit next to, and share the base name of, the master file actually written.

`SaveMaskAndOverlay` receives `filePath` and writes the pattern image there. It then reuses `filePath` for the mask and the overlay, but rebuilds it from `txtWakuFolder.Text` and `txtMasterGazou.Text` and ignores the argument. When the argument differs from those boxes, as after a Save as, the two companion files land beside the old master. The fix is to take the base name from the argument with `StdUtilities.DelExt` and add `_mask.png` or `_ovl.png` to it. I capture it once, before `filePath` is overwritten, because the variable is reassigned for the mask and the folder/master text must not come back into the naming. I leave the mask detection loop, the hasMask branches, and the overlay's separator replacement and `ThumbnailBitmap` null check unchanged.

I should check the callers. A normal Save probably passes the same path the text boxes produce, so its behaviour would not change. Still, a caller that builds the path differently, for example with another extension, would now get companion names derived from it. That is the intent, but worth a look. A test should save as a new name in a different folder and assert that both `_mask.png` and `_ovl.png` appear there with the matching base name, and that the old master's companion files are left unchanged.